When the app is launched with a presets pack path, the pack should be imported into the presets list right away. Today the startup check reads a different property store than the import code, so the pack can be skipped, or the import can run with no path to load. Startup with and without a pack path should both behave correctly.

At startup the presets list model decides whether to call OnLoadNewGroup by checking applicationInfo.Properties["PresetsFilePathArgName"]. The comment right above that check says OnLoadNewGroup reads the path from Application.Current.Properties. So the decision and the import look in two different stores. If the two disagree, a pack given on the command line is never imported, or OnLoadNewGroup is called when there is no path for it to use. The simplest fix is to make the check read the same place the import reads: Application.Current.Properties under the same key. Copying the value into applicationInfo would keep two sources that could drift apart.

With that reference gone, some usings are probably left unused: Common.Core.Interfaces.Settings, Common.Files.Enums, Common.Infrastructure.CommonServices and Common.Infrastructure.Models.EXIF. I'll drop them and let the build confirm nothing still needs them. I should also check whether applicationInfo is still used anywhere else in the constructor.

On a normal launch the key is absent, and the indexer should probably return null, so OnLoadNewGroup is not called. A test should cover both cases: with the key set on Application.Current.Properties, the import runs; without it, nothing runs.